When a PDF template is closed after its custom properties have been read, those properties are emptied. Any code that still holds them, such as the CREATE_PDF command applying them to the stamped output, then gets nothing. Properties read from a file should stay intact after that file is closed. Closing should still leave the application empty for the next file.

Today `PdfApplication.CustomProperties` is a get-only provider that lives as long as the application. `CloseFile` clears its `Properties.CustomProperties` list in place. So anyone who took the provider while the file was open shares that same list and sees it empty after the close. The test for `CreatePdfCommand` has only worked because it read `pdf.CustomProperties` inside the stamper block while the file was still open. That is not the order that `PopulateTemplate` and `GetCustomProperties` probably run in, where the file is closed before the properties are applied.

I would rather not have callers copy the list, because every caller would have to remember to do it. Instead, `CloseFile` should hand the application a fresh `PdfPropertiesProvider`, which needs a private setter. The closed file's provider then belongs to whoever took it, and the next open still starts with empty properties. I will rework the test to follow the real order: open, `SetDocumentInfoSequentially`, take the properties, `CloseFile`, then stamp and apply them. It should pin down that fields such as PROJECT still come out as P-7 even though the file was closed before the properties were applied.